The racing menu file has picked up using directives it no longer needs: Game.Factories, Ixtarex.Engine.UI.Flash.AS3, UserInterface.Menus.CenterT, UserInterface.Screens and UserInterface.Screens.Garage. They clutter the header and suggest dependencies that are not real. The header should list only the namespaces the file uses.

This file in UserInterface.Menus.Racing imports five namespaces that I believe the body no longer references: Game.Factories, Ixtarex.Engine.UI.Flash.AS3, UserInterface.Menus.CenterT, UserInterface.Screens and UserInterface.Screens.Garage. Usings like these pile up as code moves. They make the menu look tied to the garage screens and factories when it probably is not. I will drop only those five and keep the remaining directives, such as the racing minigame, widgets, sprites and Flash.Geom imports, untouched. Other files in the UI layer are also changing, some beyond their usings, and I will treat each one separately.

The risk is an extension method or a type whose name happens to resolve through one of the dropped namespaces. I also need to check that removing one does not turn an ambiguous name into a different type. I still need to confirm this against the whole file. A full build of the project is the test: it should compile with no new errors and no change in behaviour.